The type-conversion routines identify the runtime type of incoming data by reading System.Type.GUID directly and comparing it with the GH_TypeLib ids. Relying on that raw property everywhere makes conversions depend on how the runtime derives type GUIDs. Type identification should go through one consistent lookup, so the Vector3d, Plane, Matrix and UVInterval conversions, and every other dispatcher, keep matching the same types reliably.

Today ToUVInterval_Secondary, ToMatrix_Secondary, ToVector3d_Secondary and ToPlane_Secondary each take data.GetType and read t.GUID, then compare that Guid with the GH_TypeLib ids in If chains. The same pattern appears in the primary converters, the curve and brep Select Case dispatchers, the expression variable dispatch and the GroupByType branches of the special components. For classes without an explicit Guid attribute, that value is derived by the runtime, probably from the type's identity. So the whole exact-match scheme rests on a value we do not control in one place. It is also repeated at dozens of call sites, which makes any change to it a sweep.

I am routing every lookup through a single shared GetTypeId(Type) helper rather than patching individual call sites. A cache or alternate derivation can then live in one place. The comparison against GetType(GH_Matrix).GUID has to go through the helper too, otherwise the two sides could disagree. I also need to check that the GH_TypeLib ids come from the same source. Matching stays exact-type, so subclasses still fall through, and the early return on Nothing must stay. Comments describing "Type.GUID" matching probably need a look. A test should convert a representative of each listed type through every touched routine and confirm that an unlisted subclass still fails.